The comments in the game-options limits class are out of date and sloppy. One names the loaded options file as game.json when the file is actually gameoptions.json. A doc comment on the time-to-answer rounding starts with a stray slash. Code comments should name real files and read cleanly.

GameOptionLimits clamps questions per round, rounds and time to answer to fixed bounds. The time to answer is rounded to the nearest TimeToAnswerStep, with midpoints rounded away from zero, and then clamped. The header comment says a loaded game.json is clamped to the same ends. The options file is gameoptions.json, so a reader searching for that file will not find this class. The summary on TimeToAnswer begins with "/Rounds", which looks like a leftover slash from a typo.

This is a comment-only cleanup, so no behaviour changes. The clamping and rounding expressions stay exactly as they are. I fix the file name and drop the stray slash. I am making the same kind of cleanup in the seen-questions and saved-game helpers, where the comments point at document sections. Other comments that mention game.json probably need a look too. There is nothing new for a test to pin down. The existing limit tests should still pass without changes.